The third-stage boss behaviour in Level 3 is hard to read and maintain. Its progression through entrance, hover, the first attack phase and the second attack phase is tracked in an integer called `isFly`. The name reads like a yes/no flag, yet it holds four distinct stages. The rest of the class is cluttered with redundant qualifiers and a few throwaway names. I want the class tidied so the stage logic reads clearly, with no change at all to how the boss moves, attacks, takes damage or dies.

The boss runs its whole life cycle off one private integer. While it is 0, the boss slows toward a speed of 50 and flies in until its screen position is at least 20 pixels above the top edge. It then becomes 1, and the boss is halved in scale and placed at (0,65,920). Once the terrain mover's `startMove` is set and the boss drops to 0.8 of the screen height minus 75, the value becomes 2 and the object is tagged "Enemy". When `blood` falls below half of `maxBlood` while in stage 2, it becomes 3. The boss then switches to the swaying charge-and-laser pattern. That integer is called `isFly`, and the comment above it asks whether the entrance animation has appeared. Both suggest a boolean, so anyone reading `isFly == 3` has to work out that this is a stage number. That mismatch is the main thing I want fixed.

I'll rename the field to `flyStage` and keep it an int with the same 0 to 3 values and the same transitions. I considered turning it into an enum alongside `ShootState`. But that changes the type and every comparison, and it widens the edit beyond a readability pass. A descriptive name already removes the confusion. The field is private with no serialization attribute on its declaration, so Unity probably isn't storing it in scenes or prefabs, and the rename should not drop any inspector data. I'll still search the project for any reflection or string lookup of `isFly` before committing.

Alongside that, I'll remove noise that doesn't carry meaning. `Level03_3Boss.ShootState.Shoot1` and `.Shoot2` are used from inside the class that declares the nested enum, so the bare `ShootState` means the same thing. That holds unless another type called `ShootState` is in scope, which I need to confirm. `this.transform`, `this.tag` and `this.enabled` all resolve to the inherited component properties once `this.` is dropped. No local or field in the class should shadow `transform`, `tag` or `enabled`, and I'll check that. In `Update`, the local `gameState` exists only to be compared once against `GameState.Running`, so I'll compare `Master.gameState` directly. The early return stays.

In the second-phase movement, `tempCos` holds `Mathf.Cos(stateTime/1.5f)`. It drives both the sideways translation of up to ±6 units per second and the roll toward ±20 degrees. Calling it `sway` says what it represents. The existing comment about the 3π period still describes the expression accurately.

The edge cases are all about keeping behaviour identical. `flyStage` is read in two separate blocks each frame, the attack switch near the top of the update and the movement section after `stateTime` advances. Every comparison and assignment has to be renamed consistently, or one block would silently stop firing. The same goes for the half-health transition, which reads and writes the stage in one condition. The trigger handler that sets `enabled = true` on contact with a "Trigger" object, and the death path that sets the tag to "Dead", must keep doing exactly that.

There's no logic to test beyond "nothing changed". If I can play the level or drive the component in a play-mode test, I'd confirm four things. The boss reaches the hover position and gets the "Enemy" tag at the same screen threshold. Both attack scripts switch on in stage 2. Dropping health below half enters stage 3 with the attacks disabled and the shoot state reset to Shoot1. Death still tags the object "Dead". A clean compile with no unresolved `isFly` references is the first gate.